Some local names in NetworkManager's time and lookup code are misleading. The variable holding the raw HTTP Date header is named as if it held today's dates. The variable holding the Unix epoch converted to local time is called "utc", although its value is local. The XML lookup also calls ToString on a value that is already a string. A reader can easily misjudge the time zones involved. I want the names to say what the values are and the redundant call removed, with behaviour unchanged.

The time method sends a request. When the status is OK, it reads the "date" response header into a string called todaysDates. It parses that string with ParseExact, using InvariantCulture and AssumeUniversal, which gives local time. Otherwise it builds a value called utc by passing 1970-01-01 through System.TimeZone.CurrentTimeZone.ToLocalTime, then adds the body's millisecond count to it. The name utc contradicts both the value and the comment beside it, which says the epoch is shifted to local time. I rename it to epoch and rename todaysDates to dateHeader, since it is one raw header string and not a set of dates.

In the XML lookup, InnerText already returns a string, so the trailing ToString() does nothing and can go. The null and missing-element behaviour stays the same: a missing node still throws at Item(0) or ChildNodes[2], and the comment says the method then returns an empty string. I keep the renames local and do not touch the deprecated TimeZone API or the parsing logic. Changing those would change behaviour, and that belongs in its own change.

Both names are method locals, so no other code needs updating. Existing tests should pass unchanged. The checks worth keeping are that a known Date header such as one with English day and month names parses to the right local time under a non-English culture, that a fallback body gives the local epoch plus the stated milliseconds, and that the query lookup returns the third child's text.